When one queued asset bundle cannot be written to disk (for example, because its target directory path is actually a file), the background save worker stops. Every bundle queued after it is silently never saved. One failed write should not block the saves that come after it.

In ABSave, SaveProcess wraps the whole `while (m_running)` loop in a single try. Any exception thrown while writing a queued SaveInfo lands in the catch outside the loop. The catch logs the exception with Debug.LogError, or logs a normal-shutdown message for ThreadAbortException, and then the thread method returns. After that the queue is never drained again, so later Save calls never complete and their callbacks never fire. The fix is to move the try inside the loop. A failed item is then logged and the loop goes on to the next item. The logging and the ThreadAbortException branch stay as they are. I am not adding a per-write try around the file I/O alone, because the outer per-iteration catch also covers failures in the dequeue and callback code. The bad item is probably already taken off the queue before the write is attempted, so it should not be retried forever, but I still need to check that.

The test forces a write failure by using an existing file as the parent directory of the first bundle's path. It then queues a second bundle into a valid directory. The test waits on that second callback with a timeout and asserts that the bytes on disk match what was queued.